In SamplePlayer, the method that picks a random clip and plays it stores the pick in a variable called `rando`. The name does not say what the value is. I want it named for its purpose so the script reads clearly alongside the other scripts being tidied up. Behaviour must not change.

The method draws an integer with `UnityEngine.Random.Range(0, samples.Length)` and stores it in `rando`. It then assigns `samples[rando]` as the clip on the attached AudioSource and calls Play. The existing comment already explains the bounds: the upper end is exclusive, and an empty array makes the lookup throw. The only problem is the name. `rando` describes how the value was produced, not what it is, so I rename it to `index`. I keep the rest as it is, including the repeated `GetComponent(typeof(AudioSource))` casts. Caching the component or guarding against an empty array would change behaviour or scope, and this is a naming-only pass like the ones in Jukebox, Bullet, CameraMover and CheckPointHandler.

The variable is local, so nothing outside the method depends on its name. Bullet reaches `PlaySound` through a runtime `Invoke` by the string "PlaySound", and the method name stays the same, so that call still works. Nothing new needs a test. At most, an existing check that a spawned sound object plays one of its samples should still pass.